The page-number caption drawing allocates GDI+ objects, including a sampled bitmap, font, font family, brush and string format, and never releases them. Repaints therefore build up handles, and long sessions can hit handle exhaustion. The caption's look should stay the same while every paint cleans up after itself.

The caption routine samples a pixel from a `target` bitmap to pick the caption colour, then inverts it. Next it creates a `StringFormat`, an Arial `FontFamily`, a bold 11pt `Font` and a `SolidBrush` to draw `PageNumberCaption`. None of these are disposed. It also assigns a fresh identity `Matrix` to `gfx.Transform`, and that matrix is never freed either. Because this runs on every paint, each call leaks unmanaged handles until the finalizer catches up.

I dispose `target` as soon as the colour is read, since nothing after that uses it. Instead of allocating a matrix I call `ResetTransform()`, which gives the same identity transform with nothing to free. After `DrawString` I dispose the brush, font, family and format. I'm using explicit `Dispose` calls rather than `using` blocks to match the surrounding drawing code, which does the same. The trade-off is that an exception in `DrawString` would skip the cleanup. A test should check that the caption still renders in the inverted sampled colour and that GDI handle counts stay flat over repeated repaints.